The per-level effects of the prestige upgrades are typed as bare numbers inside the stat calculations. These upgrades are the lump sell multiplier, dust duplicator, dust shop discount, dust buildup and prestige coin multiplier, plus the auto-buyer speed upgrade. Changing any of them means searching through formulas, and the dust duplicator value appears twice and could drift. I want each of these increments defined once, in one shared place, so balancing can be tuned and read without editing formulas. Current gameplay values must stay exactly the same.

Today each Compute method builds its stat from an upgrade's Level times a literal. The money multiplier uses 0.1f per prestige LumpSellMultiplier level. Both ParticlesVacuumedMultiplier and LumpVacuumedMultiplier use 1f per level of the prestige dust-duplicator item. The dust shop discount is 0.01f per level. MaxParticlesOnGround adds 500 per DustBuildup level. The flat prestige coin multiplier adds 0.25f per level. ShopBotSpeed starts at 3 and adds Level * (-1.4f/10). The formulas work. The problem is that the balancing knobs are hidden in the arithmetic, and the duplicator value is written twice, so one copy could be edited without the other.

My plan is to move each prestige and automation increment into a named constant on Globals and reference it from the formula: SkillMultiplierImprovement, DustDuplicatorIncrement, DustShopDiscountLevelBonus, MaxDustBuildupIncrement, CoinMultiplierIncrement and AutoBuyerSpeedDecrease. I'm keeping the structure of every expression as it is: the 1 + level * k shape, the pack multipliers, the clamp to 500000 and the ceiling for lumps. That way the only thing that moves is where the number lives. I could wrap each formula in its own helper, as GameStatsConstants already does for spawn rates. But that changes more code than the goal needs, and a constant is all a designer has to touch. I'm leaving the premium-shop factors (0.25f, 0.2f) and the pack bonuses as literals for now. They belong to a separate tuning surface, and mixing them in would widen this step.

The values have to be exactly the old ones, or balance changes silently. The most fragile one is AutoBuyerSpeedDecrease. The formula stays 3 + level * constant, so the constant itself must be negative, -0.14. If it is stored as a positive "decrease", the bot gets slower with each level instead of faster. I'll write it as -1.4f/10 or -0.14f and keep the comment about reaching zero near level 21. MaxDustBuildupIncrement is another one to check. If it is declared as a float rather than an int, the inner sum becomes float before the (int) cast. That still gives the same result for whole values like 500, but declaring it as int keeps the arithmetic identical. DustShopDiscountLevelBonus stays at 0.01f, so the existing note about level 100 and above still holds: prices reach zero or go negative there. Moving the number neither fixes nor worsens that.

The dust duplicator constant is used in both vacuum multipliers. Referencing one name in both places removes the risk of the two drifting apart, which is the main practical gain here. The kernel-index cleanup in the dust compute setup follows the same idea of replacing raw numbers with names, so the two changes fit together.

Beyond this file, I need to check whether the prestige shop UI or item descriptions print these increments, such as "+10% per level" or "-1% per level". If they do, they should probably read the same Globals constants so the text and the math cannot disagree. I also have to make sure Globals is reachable from this namespace and that the names don't clash with anything there.

A test should set each upgrade to known levels and assert the computed stats against hand-worked values. Examples: MaxParticlesOnGround of 6000 at DustBuildup level 4 with the expert pack, and MaxLumpsOnGround of 60. ShopBotSpeed should be 3 at level 0 and decrease as levels rise. The discount should be 0.9 at level 10. ParticlesVacuumedMultiplier and LumpVacuumedMultiplier should both scale by the same duplicator factor. Together these checks pin down both the values and the signs.